The accrued-value helper used when pricing orders carries a redundant local variable. It is initialised to zero, immediately overwritten and then returned, which adds noise to a simple formula. It should read as a single calculation, and the computed result must stay exactly the same.

Right now getAccruedValue declares accvalue as a zero decimal and then overwrites it with one expression. That expression parses FaceValue, ProfitPercentage and AccruedDays from the DataRow, divides the percentage by 100 and the days by 365, and multiplies everything by volume. The variable is then returned. The zero initialisation is dead, because nothing reads it before the assignment. The line also ends with trailing whitespace. This is purely a readability issue with no bug behind it.

I'll return the expression directly and keep the operand order and parenthesisation exactly as they are. Decimal multiplication and division round at each step, so reordering could change results in the last digits. The parsing behaviour stays identical too: a null or non-numeric column still throws from decimal.Parse, as it does today. Nothing else needs to change, since the signature is untouched. A test should check that a fixed row and volume produce the same decimal as before, down to the last digit.